The receiving test for serial-numbered products only covers an operator who types a serial number for every unit. Nothing checks what happens when the operator leaves the serial prompt blank and clicks OK. That is a normal path at the counter, and the units should still be received into store stock even with no serials recorded. The test should cover both cases. It should also confirm that the store quantity goes up after the receiving, not only that serial rows were written.

The current test opens the receive-purchase-order screen and answers the SerialNumberReceiveForm prompt by setting "SN-1" and "SN-2" on the first two detail rows of the entry view model, then clicks OK. It asserts that a "Receiving Document MAIN-REC-" message was shown. After reconnecting, it asserts that exactly those two serials exist, both tied to product 1. It never looks at inventory, so a receiving that stored serials but failed to add stock would pass. The case where serials are skipped is not exercised at all.

I'll turn the fact into a theory with two rows: the filled pair, and a pair of empty strings. The prompt handler writes whichever values it is given. Keeping one test body means both paths share the same setup and assertions, so they can't drift apart. I'll hold one reconnected PersistenceManager for all post-save checks, not reconnect twice.

After saving, I'll read the InvStoreQty row with id 1 through the existing Row helper and assert StoreQuantity is 14 in both cases. That figure is what the existing setup should probably produce once the two units are received, and I still need to confirm it against the seed data. The serial assertion becomes the inputs with empty strings filtered out. With blanks, the expected set is empty, which pins down that blank entries create no SerialNumber rows. The product-id check on serials still holds in both cases and passes trivially when there are none. If the blank case fails on quantity, the bug is in the receiving code, not the test.